The doubled pyramid workout misbehaves once its recovery at 250 s begins: the next step is timed wrong, so the session no longer follows the plan. On phones set to French, the training workouts do not load. Both should work as designed.

In TrainingIndicator, the doubled pyramid string gives the recovery starting at 250 s a next time of 370 instead of 280. That step's duration comes out wrong, and the following entry at 300 falls before it, so the schedule runs backwards. The fix is to correct that time to 280, so the recovery lasts 30 s before the second pyramid starts. The loading loop also calls float.Parse on values like "0.83" using the current culture. Under a comma-decimal culture such as fr-FR, that misreads or throws. I'll pass CultureInfo.InvariantCulture to both parses rather than rewrite the tables, because the tables are plain data and must read the same on every phone.

The test should pin down both fixes. With workout 16 it should run until indiceConsigneEnCours reaches 10 and expect "166W for 30s". It should also set CurrentCulture to fr-FR, load workout 1, and check that consigneText reads "130 W". The culture must be restored in a finally block. Loading several levels in one test probably hits code paths where no "Player" exists yet, so the FindGameObjectWithTag calls and the animator access need null guards. NoScriptErrors stays clean only if they are guarded.